In the game-over modal, SetupGameOverDisplay gives its locals generic names like component and component2. This makes it hard to tell which one is the opponent's avatar and which is the opponent name label. The locals should get names that say what they hold, with no change in behaviour. The same cleanup is wanted in the tutorial arrow code.

SetupGameOverDisplay in CogGameOverModalController finds the CogAvatarDisplay under Header/AvatarContent/DisplayAvatar and calls SetupWithPlayer(opponentId) on it. It then finds the CogTextMesh on Header/OpponentLabel2 and fills it with SetPreParsedText, using the TextMesh text with "#Opponent#" replaced by opponentName. The two locals are called component and component2, so a reader has to follow the FindChild chains to know which is which. I'll rename them to avatarDisplay and opponentLabel. The lookups and calls stay exactly the same.

I'm keeping to renames only. Caching the Header transform or the OpponentLabel2 lookup, which the repeated FindChild calls invite, would be a separate change. The rest of the method, including the _localWon branch, stays untouched. The arrow code in CogScenario uses the same component/component2 pattern for CogScaleTransformBehavior, so I'll rename both to arrowScale there. That is fine because each sits in its own if or else block. There is nothing new to test. The game-over header should look the same, with the avatar and the substituted opponent name.